The post-battle result code spells its kill-ratio tracking variable "maxKillRaio", and a sibling screen has the same typo plus an "InitReprotInfo" method. These misspellings make the MVP logic harder to read and search for. Correct the spelling without changing any behaviour.

In SendResultToServer a float local, maxKillRaio, starts at 0 and tracks the best killNum / tmpDeadNum ratio seen so far. tmpDeadNum falls back to 1 when deadNum is 0, so the division is never by zero. A strictly higher ratio clears mvpList and adds seat_id - 1, and an exact float tie appends that seat as well. The name is simply a typo for "ratio". The related result view repeats the same block and also spells its helper method InitReprotInfo.

I'm doing this as a pure rename, to maxKillRatio and InitReportInfo, and keeping the two duplicated MVP loops as they are. Pulling them into a shared helper or changing the tie comparison would alter behaviour, and that belongs in its own change. InitReportInfo is private, so its callers should probably only be in its own class, but I'll still search the project for the old spellings. A compile plus the existing MVP result checks should show nothing has changed.